Many source files carry using directives that nothing in them needs, including the achievements file in AllaVex.GameLogic.Achievements.impl. These stale imports add noise and tie files to namespaces they do not use. They should go, with no change in behaviour.

This file opens with a block of using directives. Several look dead to me: the Assets.LanraRa.Utilities.Extensions import, and four imports under GetBalanceData.impl.Quests (Conditions.Niblack, Conditions.Philips, Actions, Landmark). The file still relies on Assets.LanraRa.Utilities, Newtonsoft.Json, Newtonsoft.Json.Serialization, System.Collections.Generic and AllaVex.GameLogic.Quests, so I keep those. Other files across the project have the same kind of clutter, so I am doing one cleanup pass rather than a single-file fix.

The risk with removing imports is extension methods or types that are only resolved by name. I need to confirm that nothing in the body uses an extension from the Extensions namespace or a condition or action type from the quest namespaces. A JSON type converter referenced by an attribute would be an easy one to miss. I am leaving the now-blank lines as they are to keep the edit minimal. No new test is needed. The check is that the project compiles and existing achievement and quest serialization behaves the same.